The trace calls in the queue connection factory object factory carry redundant explicit `(object)` casts on `this`. This happens in both `getObjectInstance` and `populateQCF`. The casts add noise and make these calls look different from ordinary C#. Related classes in the package are being cleaned the same way, so this file would otherwise stand out.

I want the trace calls written plainly, without the needless casts. Tracing behaviour must stay exactly the same: the same entry and exit points, the same class and method strings, the same return values and probe ids.

`MQQueueConnectionFactoryFactory` traces entry and exit in two methods, `getObjectInstance` and `populateQCF`. Every call passes `(object) this` as the first argument to `Trace.entry` or `Trace.exit`. `this` is a reference type, so converting it to `object` is an implicit upcast. The explicit cast does nothing except clutter the line. The sibling `MQQueueFactory` and `MQQueueConnectionFactory` classes get the same treatment. There, casts such as `(string)null`, `(short)17` and `(global::System.Exception)e` are also dropped. I want this file to match them.

The main thing to check is overload resolution. With the cast gone, the compiler sees the static type `MQQueueConnectionFactoryFactory`, not `object`. If `Trace.entry` or `Trace.exit` had an overload taking a more specific type in the first slot, the call could bind to it. I should confirm that `Trace` only offers `object` in that position for these arities. The arities are: an `object[]` argument list, an exit with a result and probe id, and an exit with just class and method. The sibling files drop the same cast on the same methods, which suggests this is fine. I still want to check it once rather than assume. The `null` result passed to `Trace.exit` in the fallback path stays as it is. I am not adding a cast there, and it keeps binding as before.

I am removing only the casts. I am not restructuring the trace guards or changing the `obj is Reference` logic or the null-return fallback that lets the naming service try other factories. The method name strings, including the `Hashtable<? , ?>` signature text, stay byte-for-byte the same, so trace output does not change. The probe ids 1 and 2 on the two exits stay the same as well.

There is no new behaviour to test. A build that compiles cleanly with no new overload ambiguity is the main check. Beyond that, a test with tracing enabled can resolve a `Reference` for the queue connection factory class. It should confirm that an `MQQueueConnectionFactory` comes back and that entry and exit records appear as before. A non-`Reference` input should still return null through the probe 2 exit.